In the final level the evil caveman, the cave women and the two posts all stand on the same flat ground as the river side with the bridge and the traps. The caveman's area should be a raised plateau, 2 units higher, with everything in that area standing on top of it. This matters because the caveman is meant to throw boulders at the hero from afar and club him up close, and the layout should reflect that high ground.

Right now the scene setup places EvilCaveManSpawnPoint at (0, 0, 120), CaveWomenSpawnPoint at (6, 0, 125), and the FirstPost and SecondPost objects at x = -15 and 15 at z = 120, all at height 0. Nothing sits beneath them except the ground, so there is no high ground for the caveman. Raising the y values alone would leave those objects floating, or falling if physics acts on them. So I add a BoxCollider of size 60×2×40 centred at (0, 1, 120). That spans x from -30 to 30, y from 0 to 2 and z from 100 to 140, so its top is exactly at y = 2. I then lift the caveman, the cave women and both posts to y = 2. All of their x and z positions fall inside the plateau's footprint, so each one rests on its top surface. The traps stay at y = 0 at z = 60, well outside the box.

The boulder attack probably also needs changes in the AI and boulder code elsewhere, and I still need to check those. The final-level test should place the hero at (0, 0, 75), below and in front of the plateau. After a second it should assert that the EvilCaveManAIController state is LongRangeAttack. A few seconds later it should check that objects tagged "Boulder" exist, that the health loss is a multiple of 35, and that at least one hit landed. It should still check the close-range clubbing in 5-point blows.